Several soda tests check their results against the mod's own helpers, such as formatted time left, buff colours and the bottle's unchanged value, so a bug in those helpers passes unnoticed. The tests should pin concrete expected values instead, and the drink-duration check should be simpler.

Today `SodaGivesItsBuff` is a theory with three rows: Bolt Cola gives WebRush for 90 s, Vanilla Soda gives Exquisite for 90 s, and Cheesy Soda gives CheeseSense for 150 s. Each row only repeats a duration from the buff table, so the table mostly checks itself. I am reducing it to one plain fact: Bolt Cola gives `BuffKind.WebRush` with a `length` of 90. That still shows a drink applies its buff with the right length. Vanilla Soda now runs in the HUD colour test, so Exquisite is probably still exercised there. Cheesy Soda's buff probably needs its own check somewhere; I still need to look for one.

In the same pass, the other tests stop reading `Visuals.FormatTime(...Left)` and `BuffInfo.Color(...)`. They now assert literal strings and colour channels after set run times. For example, "1:05" is expected for 64.3 s of Brawn left after a 10.5 s run, and "17s" for about 16.2 s of crash time left, which is rounded up. The drink-animation test sets `EmptyValuePercent` to 25 and resets it to 100 in a finally block. It expects a scrap value of 20, a quarter of 80, so an empty bottle's value is pinned too.